The month page rows on the timesheet screen name their bound properties through a cell model that is not the one the rows are actually bound to. The names happen to line up today, so the row shows correctly. But if that other model is renamed, removed or drifts apart, nothing breaks at compile time and the row quietly goes blank. The row's icon colour, type initial, category and title, units, fees and fee visibility should be tied to the model the month page really displays. That way a mismatch shows up when building, not on a device.

The month page cell builds its layout in code and binds each element by name. The names are IconColor and TypeInitial for the badge circle and letter, CategoryAndTitle for the truncated line, and UnitsDisplay, FeesDisplay and ShowFees for the action column. Every one comes from nameof on TimeslipCellModel. At runtime a binding is only a string resolved against the row's BindingContext. The current code works because the strings match, not because the compiler checks them against the month page's own row model, which is probably MatterMonthCellModel. nameof only gives safety against renames when it points at the type that really ends up as the context.

I want to keep the string bindings and just point every nameof at MatterMonthCellModel. Switching to typed or compiled bindings, or giving the cell a typed context, would be a larger rework than this needs. Bare string literals, the style the parties list cell uses, would throw away the compile-time check altogether. Other cells in the timesheet area have the same fault, and each gets its own fix against its real model: the list row against TimesheetCellModel, the staff picker against StaffDisplay, and the draft row against DraftCellModel. Some imports that only existed to reach the old types go away.

The resulting strings should be identical, so nothing on screen should change. The one risk is that MatterMonthCellModel lacks one of these members, or has it under a slightly different name. That would now fail the build, which is the point, and I still need to confirm each of the six exists there. I am leaving the comment on the fees label alone. It says IsVisible is read at construction, before any binding context exists, so the value read reflects the label's default state and not the bound ShowFees. I am also not changing the paired BackgroundColor and Color bindings on the circle.

A test should put the cell on a populated month-page model instance and check that the badge colour, initial, category-and-title text, units and fees come through. It should also check that fees visibility follows ShowFees once the context is set.